In the UI options dialog, the recent-files count only gets clamped to the 0..8 range when its box loses focus. If the user sets it with the spin arrows and never focuses the box, the clamp may never run before the value is saved. The clamp should apply whenever the value changes.

Right now udRecentFiles_Validating handles udRecentFiles.Validating. It clamps the NumericUpDown value to 0..8 before Convert.ToByte, which rounds the decimal, so 12 ends up stored as 8. The code comment already admits that Validating fires only on loss of focus. A user who clicks the spin arrows without ever giving the box focus skips the handler entirely. I'll switch the handler to ValueChanged with EventArgs, so the clamp runs on any change, whether typed, spun or set in code. Setting Value inside the handler raises ValueChanged again, but the second time the value is in range and nothing more happens, so it doesn't loop. I'll drop the note about focus from the comment.

The existing test raises the Validating handler by name, so it has to change. The new test should set the value to 4 and call DownButton without focusing the control, then check that the saved recent-file count is 3.